On the sale return (add in stock) voucher form, the Update and Delete handlers disable the Update and Delete buttons and swap in a placeholder CancelButton while the background save or delete runs. If that background work throws, the buttons stay disabled and Esc no longer behaves as before, so the user is stuck with a half-dead form and has to close it to try again. The form should always return to its normal state after an update or delete attempt, whether the operation succeeded, returned false or failed with an exception.

Both handlers follow the same shape. Before awaiting Task.Run, they disable BtnUpdate and BtnDelete and change CancelButton, keeping the real one in cancelbuttoncurrent. Inside the task, the update path calls SaleReturnAddinStockMain_Service.Update, and the delete path logs activity and then deletes. After the await, four statements re-enable the buttons, restore CancelButton and set its DialogResult to None. Those statements sit directly after the await. An exception from the task, such as a storage error, is rethrown at the await and skips them, and the existing comment already admits this. Whatever catches the exception further out probably reports it, but the form stays locked.

My fix is to wrap each await in try/finally and move the four restore statements into the finally block. I prefer this to adding a catch here because it keeps any existing error reporting as it is. The exception still propagates, and the UI is simply guaranteed to recover. It also means I don't need to duplicate the restore code in several branches. The IsDelete and Isupdate checks and the notifications stay after the finally block, so they run only on the normal path, as they do today. The code that disables the buttons stays where it is. On the delete path the disabling happens just before the new try. On the update path it probably happens earlier in the method and still needs a look to confirm, but either way nothing new can throw between the disable and the try that would leave them stuck.

One detail needs care. The restore sets CancelButton.DialogResult, so the finally block assumes cancelbuttoncurrent is not null. That is the same assumption the current code makes. A test should make the service throw during both update and delete, then assert that both buttons are enabled again and that CancelButton is the original control with DialogResult None. It should also confirm that the success paths still show the Update or Delete notification.